With auto log-off turned on, startup and the idle warning do not behave reliably. The patient list is read before the logon check, which can show a message box. The log-off warning window can be made from the timer's own thread instead of the main window's. Startup should finish the logon check first, then fill the patient list, and the idle warning should open normally on the main window.

Today the form's load code calls Load_History_Patient, clears DGV_Med and clears the DGV_Patient selection before the auto log-off block. That block enables Auto_Logoff_Timer, attaches Auto_Logoff_Timer_Tick to its Elapsed event and calls usrProfile.Validate_Authentification("LOGON"), which may ask with a message box. The patient read runs in the background. Its completion fills the list and closes Data_Loading on the shown window, so it can overlap that logon prompt. I move the load and the two grid clears to after the log-off block and before Form1_Resize. The list is then read only once the logon check is over. This is simpler than making the reader's completion aware of a pending prompt.

The Elapsed event suggests a System.Timers.Timer, which probably raises on a pool thread, so Auto_Logoff would be created off the UI thread. I set SynchronizingObject to Me before enabling the timer, so Elapsed and the warning run on the window's thread. When Security_Auto_Logoff is zero or less, the timer stays disabled as before. A test should drive the tick handler directly and check three things: the warning does not open before the idle limit, it opens at the limit, and choosing to keep on leaves the timer enabled with the idle count reset.